The input-assistant value box reparses and reformats its text every time it loses focus, even when the user typed nothing. Merely tabbing through the control can therefore change the stored value, for example through rounding or the unit suffix. Separately, the control subscribes to the static visual-style change event and never unsubscribes, so disposed controls stay alive. Leaving without edits should keep the value unchanged, and disposal should release the control.

Right now the lost-focus handler saves the selection, then calls UpdateValue to parse whatever is in textBoxValue, then calls UpdateTextBoxValue to write the normalised text back. That text can include the labelUnit suffix and is formatted, so parsing it again may not reproduce the exact underlying value. Each focus-out without edits can drift the value. There is a valMod flag, but I'd rather compare against exactly what the control last displayed. That comparison does not depend on every typing path setting the flag correctly. So at the end of UpdateTextBoxValue, after any suffix is appended, I'll store the text in a new field. On lost focus I'll call UpdateValue only when the current text differs from that stored text, and I'll still reformat afterwards. One edge case: if the user edits and then types the same text back, skipping the parse is fine because the text already matches.

The constructor's comment admits that the static utilUI.VisualStyle.StyleChanged handler is never removed, which leaks the control. In Dispose I'll unsubscribe when disposing is true and correct the comment. Tests should check three things: focus in then out without typing leaves Value unchanged, a real edit still parses, and after Dispose a style change no longer reaches the control.